The remote gdb debug session reads IDE-level debugging information (extra libraries for LD_LIBRARY_PATH, dependent artifacts, code coverage directories, and the flags about the primary target and main-project coverage) by casting the project settings object to the IDE info interface. When that information comes from somewhere other than the settings object, the cast yields nothing. Extra libraries, dependent binaries and coverage data are then dropped without any error. The session should get this information straight from the debug context, whatever object supplies it, so deployment, library paths and coverage stay correct.

Right now every place in the session that needs IDE-level debugging data does the same thing: it takes `Context.ProjectSettings`, casts it with `as IDELevelProjectInfoForDebugging`, and uses `?.` on the result. This happens when building the LD_LIBRARY_PATH folder list, when computing the canonical source folders from `DependentArtifacts`, when enumerating `CodeCoverage` directory sets, when checking `CodeCoverageForMainProjectQueried`, when deciding whether to prepend the main executable based on `FirstDependentArtifactIsPrimaryTarget`, and when appending the dependent artifacts to the deployment list. The cast ties the data to one concrete object. Any caller whose IDE info is provided separately from the project settings gets `null` at every one of these points.

Those nulls are dangerous because everything downstream treats them as "nothing configured". `EnsureNotNull()` turns a null artifact or coverage list into an empty sequence. The `!= true` checks treat a missing object as false, so the main executable is always added and main-project coverage is always queried. The session keeps running, but with missing libraries, undeployed dependencies and incomplete coverage, and nothing reports a problem.

I'll have the debug context expose the IDE info directly and read it from there at each site. That change to the context lives in another file, and it still needs a look at how the property is populated, probably falling back to the cast of project settings so existing hosts behave the same. I could instead add a private helper in this class that wraps the cast. That would cut down the repetition, but the coupling to the settings object would stay, and other debug session types that use the same data would keep their own copies of the cast. Putting the accessor on the context fixes it once for every consumer.

The null semantics have to stay exactly as they are. All reads keep the null-conditional operator. The artifact and coverage enumerations keep `EnsureNotNull()` around the whole parenthesised expression. The two boolean flags keep the `!= true` comparison, so a missing info object still means the main executable is prepended and the main project's coverage provider is still queried. In the source-folder computation, the sysroot folder is still prepended, and nulls, empties and duplicates are still removed. An absent IDE info object therefore still gives a path list built from the sysroot alone.

Separately, the session method that reads a gdb setting value, used here for `debug-file-directory`, gets a name that says it returns a value rather than displays one. The call here has to follow the new name, as do any other callers of that method elsewhere. The sysroot comparison logic around it is not changed.

A test should build a context where the IDE info is supplied independently of the project settings object, with extra libraries, two dependent artifacts and a coverage entry. It should check that the library folders show up in LD_LIBRARY_PATH, that the artifacts are deployed after the main executable, that the main executable is skipped when `FirstDependentArtifactIsPrimaryTarget` is true, and that the coverage directories are returned. A second case, with no IDE info at all, should confirm the fallback: only the main executable is deployed and main-project coverage is queried.